When the alarm management code writes alarm configuration changes to the data cache, any failure is silently swallowed. This happens for the radar guard zone alarms, the AIS lost-object, proximity and dangerous-object alarms, and the general per-alarm update paths. If a row update fails, nobody finds out: the setting quietly doesn't persist, and there is nothing in the logs to explain why. These failures should be reported through the project's standard exception reporting, so operators and developers can see and diagnose them. Callers should keep behaving as they do today and not crash.

Every place in this class that pushes alarm configuration changes into the cache follows the same pattern. It builds an `UpdateRowAccessor` for `typeof(AlarmConfiguration).FullName` on the "Alarm" table, keyed either by a fixed name or by an `alarmName` parameter. It passes that to `DataCache.Instance.AccessDataCache` inside a try block whose `catch (Exception)` is empty. The fixed names are "Radar.GuardZone2", "Radar.GuardZone1", "AIS.LostAISObject", "AIS.Proximity" and "AIS.DangerousAISObject". A failed update (missing row, bad column, cache problem) vanishes completely. The in-memory state may then disagree with the cache, and nothing records that it happened.

The root cause is the empty catch body, not the decision to catch. I don't want to remove the try/catch or rethrow. These calls sit in setters and update methods that callers, probably including UI or timer-driven code, expect to be non-throwing. Letting exceptions escape would change control flow everywhere these methods are used, and that is a larger, riskier change than the request calls for.

The project already has `Torrimex.Toolkit.ExceptionManagement` with `ExceptionManager.Publish`, which is the established way to report an exception without propagating it. I'll name the caught exception `e`, call `ExceptionManager.Publish(e)` in each of these catch blocks, and add the `using` for that namespace at the top. This keeps the swallow-and-continue behavior while making the failure visible wherever the exception manager routes publications.

I considered narrowing the catch to specific exception types. I don't know everything `AccessDataCache` can throw, and narrowing would turn currently-swallowed exceptions into crashes, so the broad catch stays. I also considered one shared helper that wraps the update and publishes. That would reduce repetition, but it reshapes nine call sites for little gain. Editing the catch blocks in place keeps each change minimal and easy to review.

One edge case is that `ExceptionManager.Publish` could itself throw, for example if its configuration is broken. That would now escape from these methods where nothing escaped before. I should check how `Publish` handles its own failures; it is probably designed to be non-throwing. Another point is noise: if something fails repeatedly, say on every timer tick, each failure gets published. That seems acceptable and is arguably the point. No other file needs to change, provided the assembly already references the toolkit's exception management library. That still needs a check in the project references.

For testing, I want a case where `AccessDataCache` throws for one of these alarm names. It should confirm that the calling method still returns normally, that exactly that exception reaches `ExceptionManager.Publish`, and that the success path publishes nothing. Covering both a fixed-name path such as "AIS.Proximity" and one of the `alarmName`-parameter methods would pin down both shapes of the pattern.